Calling Outlook through our local COM declarations of Application is unreliable. The interface is meant to be reached late-bound by DispId, so only the members we use need declaring, but today it is not treated as a dispatch interface. Outlook automation should work through IDispatch. Where COM is unavailable, such as under Mono, the user should get a clear message instead of a crash.

The Application interface is declared with ComImport, a Guid and a CoClass pointing at ApplicationClass. It has no InterfaceType, so the runtime defaults to a dual interface and probably binds calls through vtable slots. Since we declare only a few members, the slot order cannot match Outlook's real interface, and calls land on the wrong methods. Marking the interface InterfaceIsIDispatch makes each call go through IDispatch::Invoke by DispId. Then a partial declaration is correct, and we avoid declaring every member in vtable order just to reach the ones we use. I should check that the declared members carry the right DispIds.

I am also updating the doc comment. When COM is missing, as under Mono, which has no ole32, `new Application()` throws inside the caller's try block, and OutlookHelper shows the message to the user. A test on Windows with Outlook installed should confirm that the declared calls reach the intended members. Under Mono, a test should confirm the failure is caught and shown to the user.